The car controller's steering-offset update and its queued input-event handling use opaque local names like num, num2, item and item2. That makes it hard to see what each value stands for: the candidate lateral offset before clamping, the queued event being compared, and the matching "Down" event with its position in the queue. Anyone working on this logic has to re-derive what each one means. The variables should have names that say what they hold, so the code can be read and reviewed without tracing it. Behaviour must stay exactly the same.

In the offset update, num holds the proposed new lateral position, m_currentOffset plus m_currentTurnSpeed times Time.deltaTime. It is then clamped to the range from -Offset_Max to Offset_Max before being written back to m_currentOffset. In the event-queue method, item2 is reused in two loops for whichever entry of mCustomMovingEvents is being looked at. The first loop returns early when an entry with the same sender and buttonTriggerType as newEventData is already queued. The second loop looks for the first entry from the same sender with ButtonTriggerType.Down and stores its index in num2 and the entry in item. If no such entry exists, the method returns. If the entry is not at the front, it is simply removed. If it is at the front, its action runs unless it has already executed, and then index 0 is removed.

The change is purely about naming. I'll call the candidate value offset, the loop variable queuedEvent in both loops, and the found pair downIndex and downEvent, because these names describe what the values are for. A larger restructure, such as using Mathf.Clamp or folding the two searches into one, would risk small behaviour differences. For example, the strict less-than and greater-than comparisons leave values exactly at ±Offset_Max to the else branch, which assigns the same value anyway. Mixing restructuring into a rename would also make review harder. All conditions, comparisons and the order of operations stay as they are. Both queuedEvent declarations live in separate for-loop scopes, so reusing that name compiles just as item2 did.

Nothing outside these locals is touched, so no callers need changes. Any existing tests for offset clamping and for Down/Up event pairing should pass unchanged. If any exist, they should check that the offset stays within ±Offset_Max, that a duplicate event is ignored, and that a Down event at the front runs its action exactly once.